The field holding the USB driver detection dialog is named `_detectDriverInstallationDialogDialog`. The word "Dialog" is doubled, and the underscore prefix does not match the `m` member prefix we want for it. The same awkward name is also declared in the `TuneWindow` form. Please give the field a clean, consistent name wherever it appears. Nothing about how the dialog behaves should change. This is only about readability and keeping the naming consistent.

Today the class keeps the `DetectDriverInstallationDialog` instance in a private field called `_detectDriverInstallationDialogDialog`. The driver-detection routine does nothing if `disableUsbDriverDetection` is set. Otherwise it creates the dialog, brings it to front, sets it topmost and shows it modally. On Cancel it calls `OnFormClosing(null)`. On OK it saves `DoNotShowAgain` into the setting and starts device discovery. The doubled "Dialog" in the name is just noise. I'm renaming the field to `mDetectDriverInstallationDialog`, which drops the repeat and uses the `m` prefix chosen for this member.

This is a pure rename, so every reference in this method has to change along with the declaration: the construction, the BringToFront and TopMost calls, ShowDialog, both DialogResult checks and the DoNotShowAgain read. `TuneWindow` declares the same field name and uses the same pattern, so it gets the same rename to keep the two consistent. Other `_`-prefixed fields such as `_deviceConnection` and `_tuneSettings` stay as they are, and widening this into a general naming sweep is out of scope. The field is private, so nothing outside should break, but I still want a project-wide search for the old name, including designer files. No behaviour changes, so a successful build is the main check. A test could confirm that Cancel still routes to `OnFormClosing` and OK still saves the setting and starts discovery.